When a node's settings lack a parameter and the default entry is used instead, editing that setting on one node also changes the shared default. Every other node that lacks the setting then silently picks up the edit. Each node's edits should stay its own, and the defaults should stay untouched.

When the identifier is missing from settings.Parameters, the current code takes the matching entry from DefaultParameters.Parameters with SingleOrDefault and adds that same object to the settings. Parameter is probably a reference type, so the node's settings and the defaults then share one instance. Setting Value through the settings, for example MxfCopyFilePath or AppendDateAndTime, writes into the default, and the next SettingsViewModel built on a fresh Publish reads the changed value. The fix is to add a new Parameter built from the default's Name, Identifier and ValueType, with its Value copied, instead of the default itself.

Cloning only when a default exists keeps the null path as it is: null is still added, and callers that dereference the result still throw. The duplicate-identifier throw from SingleOrDefault also stays. I still need to check whether Parameter carries other state that this constructor and Value do not copy. A test should edit both settings on one view model, then build a second one and confirm it still sees the original folder and AppendDateAndTime false.